Challenging a friend never gets a match going. When the friend joins the private room, the game scene starts by leaving that room, so both players end up outside it and the match never begins. A private match should stay in its room and play through to the end. Open matchmaking should still begin from outside any room.

InitMatch calls NM.LeaveRoom() as its first step, before it checks PhotonManager.isPrivateMatch. That suits open matchmaking, which must start from outside a room. For a friend challenge, though, the room (for example "A-B") was already made and joined before this scene loads. Leaving it breaks the handshake that StartHandShake depends on. The private branch also never calls netUIManager.LookingForOpponent(), which the matchmaking branch does.

I'll move the LeaveRoom call into the else branch so that only matchmaking leaves, and I'll update the summary comment to match. I'll also call LookingForOpponent in the private branch before the handshake so its UI state is consistent. I prefer this over rejoining the room afterwards, because the room is already correct. A test should have A challenge B, then B joins, and the friend match starts with A still in room "A-B". Both players then play cards until the game ends, and the test checks that MatchesPlayed goes up and the final screen appears. A friend match may leave rulesByBackend null, so the Trim in the special-rules code probably needs a null guard too.